The UI tests start GLauncher on a background thread, but they cannot tell when the launched entry has finished and its windows have closed. A test can therefore make its assertions or clean up its data while the entry is still running. Tests need to wait for the launcher to end, with a time limit, so they stay deterministic.

LibraryLauncher.Start creates a background STA thread that runs GLauncher.Program.Main(Args). It waits for frmConnect, fills in the login, then returns frmMain. The thread is a local, so once Start returns nothing can join it. A test such as the card entry test answers the last message box and asserts right away, while the launcher may still be closing. The new access-control test clicks cmdReadAnother and then deletes its AccessPermission row in Finally, which could run while the entry is still on screen.

I'll keep the thread in a shared field and add a WaitEnded that joins it for up to 30000 ms. It asserts on a timeout, with a clear message, rather than hanging. A shared field is enough because tests run one launcher at a time. If that is not true for the test collection, it still needs a look. The card test and the access-control test should both call WaitEnded before their final asserts and cleanup. The access-control test should also pin down that clicking cmdReadAnother really ends the entry.